The stage-entry tests cover entering the first stage with the party the game fills in automatically. No test covers a player building the party by hand. That means tapping the party's first hero slot, picking a hero from the account's hero list who is not already in the party, and entering the stage with that hero. We want a test that proves a hand-picked hero lands in the chosen slot and actually goes into battle. It should also prove that entering spends the stage's AP cost on both the client and the server account. Afterwards the test should leave the stage cleanly and restore the account.

The existing tests in StageJobTests reach the party setting page through EnterFirstStage. Other flows already used there include auto party set, starting the battle, quitting through the pause and option pages, and backing out of the result page to the world map. None of them drives the manual path. That path is a tap on a party slot, which opens PartySettingCharList, and then a tap on one hero in the recycled grid. So a break in slot selection, in the grid's tap target, or in the enter request carrying that hero would go unnoticed.

I'll write one new Fact that reuses those pieces. I apply auto party set first so the party is valid, then tap SlotList0's slot. On the opened list I assert that it holds every hero in Player.Instance.NpcDic. Then I choose a hero by looking in the list data rather than by hard-coding an index. The hero must not be in SelectCharList, and IsSettingEnableId(0, id) must accept it for slot 0. That way the test holds whatever heroes the account owns. The grid lays out ItemCountPerLine heroes per row, so the tap path is built from row and column: Slot{at / perRow}, then the at % perRow-th SLOT(Clone). After the tap, SelectCharList[0] must be that hero.

The stage is entered with StartGoodsPointButton. Once Page_BattleZone_Battle is up I check three things. The hero must be in GBattleZoneHelper.BattleEnterNpcIdList. The client's CurrentAp must have dropped by exactly the stage's COST_NUM, with the stage looked up as SPOT_1's first STAGE_. The server account's ApStandardTime must have moved past its value from before. The account is shared with the fake server, so I read and write it under a lock on the account.

Cleanup matters because later tests depend on AP. I wait for the joystick root, which tells me the battle is live, before pausing. Then I quit through the option page and its dialog, and wait for the result buttons. Up to two additive pages that may pop up can be closed with Back, waiting up to 60 for each. After that I go to the world map. I compare the engine exception count against the count at the start, and report ClientFixture.State() if it differs. At the end I set ApStandardTime back to its starting value so the AP spent does not carry into other tests.